The town-specific logic compares `Storage.GetCurTownInd()` against bare numbers like 3 and 4. These numbers are scattered across many scripts, so it's hard to tell which track each check means, and easy for them to drift apart. The checks should name the track they refer to, and gameplay behaviour should stay exactly the same.

In `PlayerCreator`, the player car turns on four-lane mode when `Storage.GetCurTownInd() == 4`. Other scripts check the same index with the literal 4, or with 3. Those include the high-score marker and post, the tap-to-start text offset, the camera's wrong-turn and double-town modes, the leaderboard ID, the mode selector, the road mission spawning, and the town selector's `PlayTwoWay`/`PlayWrongTurn`. The comment in the camera code says indices 3 and 4 match WrongTown and DoubleTown, which shows that readers currently need outside knowledge to understand these checks. A `TrackEnum` already provides `City3` and `City4`, so I'll compare against `(int)TrackEnum.City4` and `(int)TrackEnum.City3` and keep `GetCurTownInd` returning an int.

I'm not changing the storage API to return the enum, because that would touch every caller and the persisted data. The enum values need a check to confirm that `City3` really is 3 and `City4` is 4; if they aren't, every one of these branches flips. I have to replace every literal together, the selector's `PlayTown` calls included, so that writing and reading the index stay consistent. A test should confirm that town 4 still enables four-lane mode and hides the high-score post, and that town 3 still spawns missions every fifth road piece.